The project round-trip test (save, list, reload, save as) only half checks what it should. It finds the reloaded clip by name, so it never confirms that both tracks come back, in their original order, or that the recording taken from a recording folder keeps its file path. That recording folder also sits in the data folder rather than next to the other media. The test should pin down track order and the recording's path, and it should stop depending on disk-menu details that belong with the projects screen's own tests.

Right now the test puts holiday.ts in ProjectManager.MEDIA but builds the "rec1" recording folder (an info-file directory plus recording.ts) under Settings.DataFolder. It also adds a MenuAction to the project's Menu before saving. After ProjectManager.Load("trip") it picks the holiday track with Single on GuiRecordingName and checks the cut list duration and the chapter, then asserts that exactly one menu action survived. Nothing checks the second track. If the recording folder were dropped or reordered on reload, or came back with a different FilePath, the test would still pass.

I want to move the recording folder into ProjectManager.MEDIA so both inputs live where media is expected. The project probably resolves recording folders relative to the media folder, but that needs a look. After the reload I assert the exact sequence of GuiRecordingName values, "holiday" then "rec1", and that VideoTracks[1].FilePath equals the recording.ts inside that folder. Then I take VideoTracks[0] by index for the cut and chapter checks instead of searching by name, so order becomes part of the contract. The menu-action setup and its assertion come out of this test, and the TORBENIX.Projects.DiskMenus using goes with them. Menu actions bound to a recording are now covered by the projects-screen test, which writes a project with a MenuAction and lists it. Keeping the check in both places would only duplicate it.

Edge cases: GuiRecordingName for a folder recording must be the folder name ("rec1"), not the file name ("recording"). The path comparison depends on Path.Combine producing the same form the project stores. The save-as and listing assertions that follow stay as they are. I should also check that the assembly-level test settings still agree between the two test files.